The cartesian legend/series code builds detail point keys with one type, DetailValueKey, while the parallel chart code uses an unclearly named one, ctw. Both should use a single, clearly named key type, so that grouping points by detail value works the same way in every chart model.

In the cartesian code, a key is made from the detail provider and a value in two places. When series are created per detail node, the key wraps node.Key. When points are built, the key wraps the item's value for the detail field, and that key's _key() is used to look up the matching series in seriesByDetail. The parallel code builds its pointKey from the detail encoding definition and the aggregate value, but through a different class named ctw. Having two key types for the same idea makes it hard to tell whether their keys are equal, and the lookup only works if the series key and the point key come from the same kind of object.

I'll switch both cartesian call sites, and the parallel one, to a single DetailPointKey that takes the same two constructor arguments. That keeps the series key and the point key consistent. I still need to check any other remaining uses of DetailValueKey or ctw, and confirm that DetailPointKey's _key() gives the same string the old keys did. A test should check that points carrying a detail value land in the series created for that value.